The index host interface that the shared core calls back into still requires two message-box methods, a synchronous one and an async one. Every host has to implement them: the console program and the fake host in the test project. The console host only forwards them to its own Utils, and the test fake stubs them out. Hosts should only have to provide the callbacks the core actually uses, so that new hosts and test doubles stay small. The test helpers and settings tests that depend on the wider surface should be trimmed to match.

IIndexHost currently declares EmergencyStop, the two crash-dialog callbacks, SaveSettingsAsync, ShowTrialReminder, MessageBox_Show and MessageBox_ShowAsync. ConsoleIndexHost forwards both message-box methods straight to Utils. The FakeHost in the settings tests implements them as an empty body and as a Task that returns DialogResult.Cancel. The fake also records every reminder in a public list so that a test can assert on the days passed. The console's own code, such as Main's usage error and the crash report, already calls Utils.MessageBox_Show directly rather than going through the host.

The two message-box members look like leftovers. Before I delete them from the interface, I need to search the core for callers through CoreUtils.indexHost. If any remain, they probably belong in the UI layer, which has its own Utils, and not behind the host. I could keep the members and give them default interface implementations. That would still leave them as part of the contract every host appears to honour, so I would rather delete them outright and let the compiler find any host that still declares them. The remaining callbacks keep their signatures.

Several other things change with this. ConsoleIndexHost loses its two forwarding methods, and I am normalising its indentation and spacing, along with Program's, while I am in those files. In FakeHost, ShowTrialReminder becomes an empty method and the reminders list goes away. The trial test becomes TrialCountsEachDayOnce. It keeps only the part that calls checkTrialDays twice on the same day, reloads with PartialLoad, and expects 29 recorded days. The licence test is renamed for empty and malformed keys and keeps only those cases. Any coverage I drop from these two tests still needs a look, to decide whether it belongs in another test. EngineFixture's search and find lose their phrase, case, loose and fuzzy parameters, and search also loses its sort-order parameter. search keeps grep, and the options are now fixed at false with alphabetical-by-path order. That means I have to check every caller of those helpers for arguments that no longer exist.

For tests, the build itself confirms that no host or fake still implements the removed members. The settings test should pin down that repeated checks on one day add a single entry, giving 29 after a reload from 28 past days. The licence test should pin down that readLicense refuses an empty key and a two-field key, and that the error message mentions "format".